The test suite's file headers and test method names carry "Jobs N" and "JobN_" prefixes, for example Job14_BustLevelsBombLeftAloneFailsTheLevelAndShotInTimeDoesNot and "Jobs 4 and 14". These numbers point at an outside work breakdown that a reader of the tests cannot see, so they explain nothing and make the names long. Strip them from the headers and test names throughout, and give the battle effects tests a descriptive class name in place of Battle2Tests. Each test should read only by what it plays and checks.

In this level-mode test file the header comment begins "Jobs 4 and 14:". Its four facts are Job14_BustLevels..., Job14_DarkKill..., Job14_SniperLevel... and Job4_MapShows.... The rest of each name already describes the behaviour: the bust level's bomb, the dark-kill target, the sniper-only weapon and the map's mode icons. The numeric prefix adds nothing a reader can resolve. Other test files follow the same pattern, such as LevelEndTests, BattleTests, DailyTests, WeaponTests and the file holding Battle2Tests, so I will apply the rule to all of them together rather than leave the naming mixed.

I drop the prefix and keep the descriptive remainder unchanged. In the header I remove only the leading "Jobs 4 and 14:" and capitalise what follows, so the sentence about levels 12-16 still reads well. Where a header in another file reads awkwardly once the numbers are gone, such as "Jobs 17-19 through their screens" or "Jobs 22, 24, 25, 27 as the menu joins them", I rephrase the qualifier into the sentence instead of just cutting it. Battle2Tests is named only by its order, so I rename it BattleEffectsAndPauseTests to match its header.

Renaming a test method in xUnit changes its display name, so any filter, script or CI setting that selects tests by a JobN_ name or by Battle2Tests probably still needs a look. The bodies are untouched, so no behaviour changes. What matters is that the suite still builds and that the full set of facts is still discovered and passes.